Globals.Open reads userpref.xml back with a SoapFormatter and builds whatever types the file names. A stray or foreign file can make the program construct objects it never wrote. Open should read back only the settings types that Close writes, and refuse any file that names another type.

Today Open creates a SoapFormatter, opens userpref.xml and calls Deserialize, first for the version string and then for the rest. The formatter has no Binder, so each type name in the file resolves to a real type. That type's serialization constructor runs before any of our casts. Checking the result after Deserialize would come too late, because the object is already built. So I will give the formatter a SerializationBinder whose BindToType accepts only string, StringCollection, ArrayList and RecentNamesList, matched by FullName. Any other name throws a SerializationException. I still need to confirm that Close writes nothing beyond those four, including what RecentNamesList and the collections contain. I also need to confirm that Open's existing error handling catches the exception and leaves bFileRead false, which is probably the case.

The test should pin this down with a nested [Serializable] ISerializable class. Its serialization constructor bumps a static counter. The test writes an instance of it to userpref.xml, calls Globals.Open, and asserts that the counter stays 0 and bFileRead is false. The test file needs the Soap formatter namespace.